Report filters that compare a field against text break when the filter value contains a quote character. A Contains, Equal, NotEqual, StartsWith or their negated variants with a value like O'Brien yields a malformed XPath expression, so the filter either fails or matches the wrong thing. Text values should be matched exactly as the user typed them, including single quotes, double quotes, or both, and the documentation comment on GetXPath should state that instead of warning that quotes end the literal. Numeric and string-length comparisons should behave as they do today.

GetXPath builds an XPath predicate from the field's XPath and Value according to Function. For the text functions (Contains, Equal, NotContains, NotEqual, NotStartsWith, StartsWith) it wraps Value in single quotes by plain interpolation. The doc comment even admits it: a quote inside Value ends the literal. So O'Brien becomes 'O'Brien', which is invalid XPath, or a syntactically valid but different expression. The numeric and string-length cases deliberately leave Value unquoted and are not affected, so I leave them alone.

XPath 1.0 has no escape sequence inside string literals, so doubling or backslash-escaping the quote won't work. What does work is choosing the delimiter. If the value has no single quote, I wrap it in single quotes, which gives the same output as today for ordinary values. If it has a single quote but no double quote, I wrap it in double quotes. If it has both, I split on the single quotes and rebuild the string with concat(): the plain segments stay in single quotes and each single quote goes in as a double-quoted "'" argument. I put this in one private static helper and call it from all six text cases, so they cannot drift apart. A null Value should become an empty string literal rather than throwing. A value with both quote kinds and a trailing or leading quote produces an empty '' segment, which concat accepts. A value that is just one single quote produces "'", which is still valid.

Tests should cover a plain value (output unchanged, e.g. Amount='5'), a value with only a single quote (double-quoted), one with only a double quote (single-quoted), one with both (concat form that evaluates back to the original string), and null. Each case should be run through a real XPath evaluator against a sample document as well as checked by string comparison. The doc comment needs updating to describe the new behaviour.